The QR code generator's GeraQRCode cannot run outside Windows. It returns its image as an OLE picture, which relies on Windows-only stdole and VB6 compatibility support. The library needs to build and produce QR images on other platforms. Encoding failures should still return null.

At present GeraQRCode builds a System.Drawing.Bitmap from barcodeWriter.Write(dataToEncode). It then passes that bitmap through Microsoft.VisualBasic.Compatibility.VB6.Support.ImageToIPictureDisp and casts the result to stdole.StdPicture. Neither stdole nor that VB6 compatibility shim exists off Windows, so this one conversion ties the whole class to the platform. Because the method is already typed as object, the simplest fix is to return the bitmap itself. The OLE picture only wraps that bitmap anyway, and no signature or interface change on IQRCode is needed. I'll update the summary comment so it describes the bitmap and not an OLE picture. The catch path that returns null stays as it is.

The catch is for existing COM callers, probably VB6-style clients, that expect an IPictureDisp. They will now receive a managed Bitmap, so any call site that assigns the result to a picture property still needs a look. The project references to stdole and the VB compatibility assembly can probably go, once nothing else uses them. A test should check that valid input returns a non-null Bitmap of the requested size. It should also check that oversized data for a forced versao still returns null.